The login window only works if its prefab wraps its content in three container objects, one each for loading, sign-in and retry. This makes the window awkward to assemble, especially now that the scene and its prefabs are built in code for the example program and tests. The window should need only a loading mark plus its own buttons. It must still show exactly the same things for each login phase.

Today `ModuleWindowLogin` holds three serialized containers: `partLoading`, `partLogin` and `partRetry`. `ShowPhase` turns each one on when the phase is LOADING, LOGIN or CONNECTING_RETRY. The buttons (`btnGuest`, `btnFacebook`, `btnWeChat`, `btnRetry`) are already fields, so the containers are really just an extra layer of hierarchy. Any prefab, including one put together in code for the scene the example and tests run on, has to create and wire all three. The buttons also end up nested a level deeper than a path like ModuleWindowLogin/btnGuest suggests. Keeping the containers and building them in code would work, but it adds objects that carry no behaviour.

So I'm replacing the three parts with a single loading object and toggling the buttons' own game objects. The three sign-in buttons share one LOGIN check, and `btnRetry` follows CONNECTING_RETRY. This changes the wiring of every prefab or scene that sets up this window: the old part fields go away, and whatever builds it probably needs a look so the loading object gets assigned. A test should show the guest button is clickable in the LOGIN phase, which the guest-to-lobby test covers. Ideally it would also check that the buttons are hidden in the other phases.